No test covers the guild dungeon's ranking tab. When a lord who holds first place in the guild dungeon ranking opens that tab in window 5510, it should say his rank is 1. Without a check, a wrong or missing rank line on that tab could go unnoticed.

The BattleDungeonMapJobTests class already drives a GameSession through the guild hideout into the dungeon window 5510 for its floor tests. No test opens the ranking tab. I want one that pins the tab's "My rank" line for a lord known to hold first place, and warrior is the ranking's first record. The test logs in as warrior, clicks into the hideout, and uses the Guild Agit button in 5598_WIN_EnterGuild. It then opens the dungeon building and picks the Toggle labelled "03" in 5510_WIN_GuildDungeon. It asserts that the window shows "My rank: 1".

I reuse the click coordinates and waits that the neighbouring floor test probably already relies on, so this needs no new session helpers. The failure message prints the whole window, so a wrong rank or a missing line is easy to diagnose. The rank must come out as 1, not 0 from an off-by-one index into the ranking. No other file needs to change for this test.